In the routine that works out a user's rights on a site, the array holding the access rights collected for users is called `userAccessRights2`. That name sits next to the real result object `userAccessRights`, so it reads like a stray duplicate and invites mixing the two up. Please give the array a name that says it holds the per-user grants gathered from the company tree. Behaviour must stay exactly the same.

Right now the method declares `userAccessRights2` as an empty `AccessRightsClass` array and fills it by ref through `GetUsersAndCompaniesThatHaveAccessToCompanyAndSubCompanies`, together with `usersWithRightsSitesAndCompany` and the company arrays. The loop then matches `usersWithRightsSitesAndCompany[count].ID` against `userGettingRights.ID`. On a match it reads `UpLoadPlanFiles` and `SiteAdministration` from the same index and only ever sets flags on `userAccessRights` to true. The trouble is purely in the name. `userAccessRights2` and `userAccessRights` differ by one digit, yet one is a parallel array of grants and the other is the accumulated result. A later edit could easily write to the wrong one. `accessRightsUsers` fits beside `companyAccessRights` and the other arrays, and it says these are the rights belonging to the listed users, index-aligned with `usersWithRightsSitesAndCompany`.

This is a rename and nothing else. I change the declaration, the ref argument and the two reads inside the loop. The indexing, the only-grant-never-revoke logic and the rule that site administration also sets plan upload stay as they are. The ref parameter's own name in the helper is unaffected because the call is positional. Only this file changes, so I need only search for any remaining uses of the old name in this method. A test should confirm that the rights computed for a user granted site administration in a sub-company come out unchanged.